When a scripted line taps a button or toggle, or sets a slider or input field, the control's handler runs between frames, and only afterwards does the engine advance a frame. In Unity the event system handles touches during a frame's update, so handlers that rely on frame state behave differently here. Handlers should run inside one frame, as in Unity, and a handler's exception should still be logged without stopping anything.

Right now the line handler calls Set or Tap. Those go through Handle, which runs the action at once inside a try/catch that logs the exception with Debug.LogException. Only after that, if the control was found, does the line handler call EngineLoop.Step(1). So the click or value change happens outside any frame, and the frame that follows sees its effects already applied. Anything in a handler that depends on being inside an update, such as frame-relative state or work queued for the current frame, probably acts differently than it would in Unity. I'll move the step into Handle itself and have EngineLoop.Step run the wrapped action during that frame's update. That needs Step to take a callback, and the engine loop's side has to be checked so the callback runs where input would normally be handled. The try/catch stays inside the callback, so a throwing handler is still logged and the frame still finishes.

With the step in Handle, the line handler no longer steps. It just returns an empty string when Set or Tap succeeds, and the error messages for missing controls stay as they are. Tap and Set now schedule the work and step a frame themselves, so their doc comments should say the action happens in the next frame. Any other callers of Tap or Set will now advance a frame too, which needs a look. A test should check that a tapped handler runs inside the update of exactly one stepped frame, that a failed lookup steps no frame, and that a throwing handler is logged while the frame still completes.